When the server answers the skill panel's request for skill info, the client ignores the payload. The panel's skills and books are never refreshed from the server's answer. The client should read the player's skills and books from that reply and show them in the skill panel.

Right now s2c_get_skill_info_res holds only its message type and has no readbyte override. Whatever the server sends after the header is dropped, and WhenRecSkillInfo has nothing to act on. The answer holds an 8-bit count of skills, each encoded like s2c_skill_learn, then an 8-bit count of books, each encoded like s2c_skillup_res. So rather than decode the fields by hand, I reuse those two classes' readbyte on the same buffer. That keeps one definition of each record's layout. A count of zero simply yields an empty list, and the 8-bit count caps each list at 255 entries.

In MsgManager.WhenRecSkillInfo, the lists from get_skill_list and get_book_list are cleared and refilled. That way the server's answer replaces stale entries rather than merging with them. Then refreshSkillList and refreshBookList are called.

The panel test should stop poking the dictionary directly. Instead it writes a real packet with five skills and two books through the server stream, then waits until the first tile reads "3/20" and checks that the second tile's Mlus is active.